The web methods that edit a signed-in user's education and work-experience records act on whatever record id or user id the browser sends. Nothing checks that the record belongs to the current session's user. A request can therefore change, or add rows under, another person's profile. The methods also always answer "success", even when nothing was written. Edits and additions should only take effect for the signed-in user's own data, and the caller should get "error" when the operation does not apply. That keeps profiles under their owners' control and gives the page an honest result.

Today the education update runs an UPDATE on education filtered only by `id=@ids`. The work-experience update does the same on work_experience. The education insert writes a row with `user_id` taken straight from the `ids` argument. None of the three consults the session. Each one returns the literal "success" and ignores the `aff_rows` count that Dapper's `Execute` already hands back. Ownership is implied by whatever the client posts, and failures are invisible.

The session holds the user's token under `Session["username"]`, and personal_data has a `session_token` column, so the owner's id can be resolved in SQL. I could look the id up first with a separate query and compare it in C#. Instead I'll fold the condition into the statement itself. For the updates that means adding `and user_id=(select id from personal_data where session_token=@s)` to the WHERE clause. For the insert it means switching to `insert ... select @q, ... where @user=(select id ...)`, so a mismatched user id inserts nothing. That is one round trip, there is no gap between the check and the write, and the method signatures the page calls stay as they are. Then I return "success" only when `aff_rows == 1`, otherwise "error". The same pattern probably applies to other user-facing methods, such as the cyber_basic count update, and the admin methods need their own session check.

Edge cases: if the session has no token, the cast yields null. The subquery then matches nothing, the comparison is unknown, zero rows are affected and the caller gets "error" rather than an exception. An id that doesn't exist also gives "error" now, where it used to report success. I'm assuming `id` is unique in both tables, so a legitimate update affects exactly one row. That should probably be confirmed. The front-end script calling these methods needs a look, so that an "error" response is surfaced instead of treated as done.

Tests should cover four cases. A user updating their own education and work rows gets "success" and the row changes. Targeting another user's row id returns "error" and leaves that row untouched. An insert with someone else's user id returns "error" and adds no row. With no session token, all three return "error".